Repositories in the data layer compare and assign lookup IDs as bare numbers. In this file, stages get a forecast distribution type of 1L or 2L. Readers can't tell what those numbers mean, and they are easy to get wrong. The wanted outcome is that these values carry their meaning by name and behave exactly as they do today.

Right now, when stage dates are recalculated, each stage in needDatesUpdate gets ForecastDistributionTypeId = 1L in the no-forecast paths. Stages that have forecasts get 2L and span from their first to their last forecast date. The only hint at the meaning is a comment saying "type 2". I'll replace the literals with casts of the ForecastDistributionType enum members: RepeatTotalAmount for 1 and Custom for 2. I'm using the existing enum rather than new local constants so this file matches the wider cleanup in other repositories, which use WellKnownConstants members for status, tag parent, contact and fee types.

The cast to long is required because the property is a long. Behaviour must not change, so I need to check that RepeatTotalAmount really has the value 1 and Custom the value 2. If they don't, stages would be classified differently. The comment mentioning type 2 is probably worth rewording. A test should assert that stages without forecasts end up with 1 and stages with forecasts end up with 2, and that their start and end dates are unchanged.